For a ProVote base, the advanced option in the base manager opens the same limited advanced-settings window as ProVote Classic. Users cannot add the base over Ethernet by IP, pick it over USB, or query it from the Advanced panel. ProVote needs the full base settings dialog.

Right now the advanced-option branch in BaseManager handles BaseType.Provote and BaseType.ProvoteClassic the same way: each creates a ProvoteAdvanceSettings and shows it modally. A ProVote base can be reached by USB or by Ethernet, though, and the BaseSettings dialog already offers both plus an Advanced panel where a chosen base can be asked for its information. For Provote I'll reuse the shared BaseSettingsObj. I only create it, and call IntialiseDataGrids, when it is Nothing or already disposed, so a disposed dialog isn't reopened. I'll set ethernetOrUsb to 2 before ShowDialog. I'm inferring what that value selects, so I need to check how BaseSettings reads it. Classic keeps the old window.

Opening the dialog this way may trip over grid setup. The dgvEnjoy loop indexes a column by a fixed header string instead of by i, so I'll change it to use i. A test should start from the base manager, choose ProVote, open the advanced option, then in BaseSettings pick the COM port, request base info and confirm the reply includes the base ID.